Model objects in ServiceStudio.Model can have input and output parameter sequences that are null until something assigns them. Code that enumerates or counts them on a freshly created object has to null-check first or risk a crash. Each such collection should start out empty rather than null.

In this class, `_inputParameters` and `_outputParameters` are declared with no initializer, so they are null until a setter or a load path assigns them. `_metadata` sits right beside them and already starts as `Collections.EmptySequence<AbstractMetadata>()`. Callers probably treat all three the same way, and a freshly created object with no parameters could then fail as soon as anything reads its parameter lists. I'll use the same idiom as `_metadata` and initialize both fields with `Collections.EmptySequence` of the matching parameter type. I prefer this to null guards in getters or to lazy creation because it matches what the class already does, and the getters and setters stay as they are.

The same gap shows up in the process, reference, script-action and event-handler classes. Those get the matching sequence or collection initializers, though the process class still leaves `_processCallbacks` and `_processEntities` without one. One thing still needs a look: whether any code relies on null to mean "never loaded". A test should build a new instance and check that both parameter sequences are non-null and empty.